The test suite makes claims it should not. Some assertions check the test machine rather than the game: the GPU name, the screen size compared with a screenshot's size, a fixed terrain height at one corner, and a depth read after the map is destroyed. Two ambient tests also cover the same day cycle twice. The "show" report also counts beach and snow tiles by height limits instead of by the ground each tile actually shows. The suite should pass on any machine, each test should pin down real behaviour once, and the report should reflect what the player sees.

Today there are two ambient tests for the light cycle. DayTurnsToNightAndOnLightChangedReportsIt scrolls to Dusk, waits DuskLength plus half a second, and checks that exactly one announcement, Night, arrives while DayTime is still Dusk, plus two "time of day" lines in the screen output. AWholeDayTakesAMinuteAndAnnouncesEachTimeOfDayOnce scrolls to Day, waits 60 seconds and checks the list of announced times and that DayTime ends on Day. The first test's point, that the announcement comes while the previous light still shows, is really a property of every transition, so I fold it into the whole-day test. I record pairs of the announced time and lc.DayTime at that moment, expect the four pairs (Dusk, Day), (Night, Dusk), (Dawn, Night), (Day, Dawn), and check the day ends on Day. A "show" before the wait must contain "time of day: Day, turning to Dusk". This covers all four edges, not only dusk to night, so the narrower test goes.

The other assertions I drop check the environment instead of the code. The Adreno check in TheKeyLightCastsNoShadowsWithoutAFastGpu asserts something about the test machine's GPU, not about LightController; the shadow and fill light asserts stay. Comparing the photo's width and height with Screen depends on how the runner sets up its screen. "height 0 0: -4" ties the world test to one exact terrain value, and reading GetDepth after DestroyCurrentMap tests a state whose result is probably not meant to be defined. In each case the test keeps its meaningful checks.

In MainScene's "show" report, beach and snow are counted from MinY and MaxY against WaterLevel plus BeachOffset and MountainLevel. That can disagree with the material a tile actually picked. I count from each NatureSegment's ActiveGroundMaterial compared with TextureController's GroundSand, GroundSnow and GroundSnowSand. A snow-sand tile counts toward both beach and snow. The field is non-public, so I read it by reflection. The world test's regex on the tiles line still holds.